In the CSV editor's insert-and-paste routine, the locals that save the full-selection range are named as if they described a deletion (columnDelete, rowDeleteEnd and so on). Nothing is deleted there. The values are used only to restore the full row or column selection after the new rows or columns are inserted and the clipboard data is pasted. The misleading names make the routine hard to follow and invite mistakes when it is next edited. The names should say what the values are for, and the routine's behavior must stay exactly the same.

The routine captures CurrentDataGrid's FullSelectColumnStart, FullSelectColumnEnd, FullSelectRowStart and FullSelectRowEnd into four locals before inserting anything. If a column range is fully selected, it widens the end to cover the number of pasted columns and updates the saved end to match. It then calls InsertRowColumn, selects the first new cell, and pastes. The row case follows the same pattern. After the undo group is recorded, it loops from the saved start to the saved end, calling FullColumnSelect or FullRowSelect to put the selection back. The locals are therefore a record of what to reselect, yet they are named columnDelete, columnDeleteEnd, rowDelete and rowDeleteEnd. The name was probably copied from a delete routine that captures the same properties.

I am renaming them to columnSelect, columnSelectEnd, rowSelect and rowSelectEnd. I also considered dropping the locals and reading the FullSelect properties again at the end, but that would not work. By the time the reselect loops run, InsertRowColumn and the cell selection have likely changed or cleared those properties; the code's own comment says the insert cleared the selection. The saved copies have to stay, so the only fix is to give them honest names.

Every use has to be renamed consistently: the four declarations, the two places that update the end after widening the range, and the conditions and bounds of both reselect loops. A missed reference would fail to compile or, worse, could bind to some other variable, so I will check each use of the old names. The conditions stay exactly as they are: the column branch tests the saved start with >= 0 and takes priority over the row branch, and both loops run inclusive of the end index. I am not touching the undo handling or its indentation.

No behavior changes, so no new test is needed. Any existing check of pasting into a full column or row selection should still pass. That check should confirm that afterwards the original start through the widened end is fully selected, for both the column case and the row case.